The helper in BRepOperation that finds where a contact point lies on a candidate rail edge is called `gou`. The name says nothing about its purpose, so anyone reading the rail and junction code has to open the method to learn what it returns. Please give it a name that describes what it does, and update every place that calls it. Behaviour must not change at all.

`gou` takes a candidate rail edge and a contact point. It gives back a parameter and a residual, and it returns whether locating the point succeeded. It starts by setting the parameter to 0 and the residual to double.MaxValue. `gov` calls it twice, once per contact, and returns null if either call fails or the larger residual is above endpointTolerance * 20.0. A loop further down calls it for each junction endpoint against the rail in a.item.Key and keeps the parameter with the lowest residual. A reader can only work this out by reading the body, so I'll rename it to TryLocateContactOnRail. The Try prefix fits the bool-plus-out-parameter pattern, and "contact on rail" matches the argument names. `gov` and other short names nearby are just as unclear, but I'm leaving them for now so this stays a single-identifier rename that is easy to review.

The method is internal, so callers in other files of the assembly could depend on it. I still need to search the whole project for `gou`, including any reflection or test references. Within this file there are only the three call sites above, and I'll update each to the new name with its arguments unchanged. Since nothing about behaviour changes, existing tests for the boolean operation should pass untouched. All a test needs to confirm is that the project compiles and that results match what they were before.